The signal-output and hearing-instrument condition enums only know Unknown and "none", so an audiogram can't record which transducer or ear the stimulus went to, or whether the patient was aided. The 002 test lists name the phone, insert-phone, bone and sound-field outputs for each side, plus aided and unaided. These need to be representable so audiogram data round-trips meaningfully.

Today TSignalOutput has only Unknown and NoSignalOutput, and THICondition has only Unknown and NoCondition. Both are short-backed because the value is stored as Int16 in the blob, and Utils.TryParseEnum hands Enum.IsDefined a short. So any real output code or aided/unaided code read from data would fail the defined-value check, or could not be set at all. The file's convention is that members are the ones the parts name, so I add exactly what 002's test lists name. For outputs that is left and right phone, left and right insert phone, left and right bone, and sound field. For conditions it is unaided and aided. I don't invent extras.

Order matters, because the numeric values are what go into the blob and the XML. I keep Unknown at zero and the existing "no" member next, and append the new members after them so existing values don't shift. The actual standard codes probably still need checking against the spec. A test should set these values on a measurement condition, encode it to the blob and to XML, decode it back, and assert that the same members return.